Callers of GameSystem.GetGameSystem<T>() still cast the result to T by hand, using either a prefix cast or "as", even though they already name the type they want. This adds clutter and mixes two styles across UI panels. The calls should read as plain typed lookups with no redundant cast.

In this panel the constructor-time setup and OnClickReturn both fetch a system through GameSystem.GetGameSystem with a type argument, then cast the result with a prefix cast to TeamReplicaSystem or PVPSystem. Other panels do the same with "as", which would quietly give null on a mismatch, while the prefix cast would throw. Since the lookup is generic, I infer it returns T, or is about to, which makes every cast redundant. I'll drop them so the call alone carries the type. Writing a per-class helper or keeping the casts as a safety net adds nothing once the return type is T.

The signature of GetGameSystem<T> needs a look to confirm it returns T. If it still returns a base type, these assignments won't compile. The same cleanup has to run across every caller: the PVP, enter, ladder, murlocs, honor, result and wait panels, for PVPSystem, ActivitySystem, RegionUISystem, BookPowerSystem, TeamSystem and TeamReplicaSystem. Behaviour should not change. A build over all callers is the main check. A small test that GetGameSystem<PVPSystem>() returns the registered PVPSystem instance would pin this down.